Before a subject (account) is deleted or changed, the code needs to know whether any voucher already uses it. That includes vouchers booked on its sub-subjects. Today the voucher service has no way to ask this, so such checks cannot stop a subject that is in use from being altered.

Today the voucher service gives the server date, a voucher's source data (GetCredenseSource) and raw SQL through FindDataBySQL. It has nothing that says how many vouchers touch a given subject. A caller could build ad-hoc SQL and pass it to FindDataBySQL, but that spreads table names and schema handling across callers. I'd rather add a typed member to the interface and its implementation, with the schema prefix applied through the existing T helper.

The count has to include lower-level subjects. So I join the voucher view v_fmcredense to t_fmsubject on acctid, match entries whose subjcode starts with the subject's code, and filter on subjid. The acctid join keeps the same code in another account set from being counted. Counting distinct credid means a voucher with several matching entries counts once. An unknown subjId yields 0. There is no posting-status filter, so posted and unposted vouchers both count. Tests should pin down each of these points.